The Gun helper in CombatTests names its parameters pistols, rifles and shotguns. That reads like a count of guns owned, but the values are round counts. Rename them and document what the helper sets up, and remove the unused using directive at the top of the file, so test setup reads clearly.

Gun always sets Pistols, Rifles and Shotguns to 1, so the player owns one of each gun. The three arguments go only into PistolBullets, RifleBullets and ShotgunBullets. The plural names pistols, rifles and shotguns invite a reader to think a call like Gun(0, 5, 0) changes which guns are owned. It doesn't. I'll rename the parameters to pistol, rifle and shotgun and add a one-line comment saying the helper gives the player all three guns, unworn, with the given rounds. The helper also writes fixed damage values, but I'll leave those out of the comment and keep it short. I'll also drop the using System line. The file appears to rely only on System.Linq, UnityEngine and Xunit, but I should confirm nothing from System is still referenced before removing it.

This is a rename within one method and nothing else changes behaviour. Callers pass arguments by position, so they should still compile. I should still search the file for any call that uses the old names as named arguments. No new test is needed, and the existing CombatTests should pass unchanged.